Opening a quote view through the 分析/日K menu path, with CycleType.日线, puts it in the day/timeshare family instead of the daily K-line. The view should open on the K-line cycle, so the price-adjustment (复权) toolbar items work there right away. In a tick view they should stay inert.

Today CycleType.日线 is an alias of D_Day, alongside 分时, DayK and Timeshare. So QuoteViewManager.Open(…, CycleType.日线, …) produces a non-K-line view, and ViewRehabilitation leaves CurrRehanotation at None. The only way to get 前复权 is an explicit ChangeCycView to the K-line first. The name 日线 means daily K-line, so the alias is in the wrong group. I'm moving it under M_1120 next to KLine. Special-casing Open would leave the enum misleading for every other caller.

时间分割线开始 also sits on M_1120, and it reads like a marker for where one range of cycles begins. I'll move it to M_1140. That choice is partly inference, so switch or range checks that use it, and any other users of 日线, still need a look. The test should pin three things. The view opens on M_1120. After/Before toggle between 前复权 and 未复权. After switching to the tick cycle, the After action leaves the mode at 未复权.